The Chute_ challenge level source no longer fits the way the game's content classes are laid out. Its header imports a long list of Zendetix.AntiVirus and Zendetix.Collections namespaces (Cells, Modifiers, Events, Visuals and more) that the current content layout probably no longer provides. This likely breaks the build or at least clutters the file. The level should compile cleanly against the current content classes and import only what it actually uses.

Right now this part of the Chute_ partial class imports Zendetix.Paragon, Zendetix.Paragon.Content, Zendetix.AntiVirus, Zendetix.Paragon.Graphics and Zendetix.AntiVirus.Player. It also imports about two dozen deeper namespaces, such as Zendetix.AntiVirus.Cells.Transformations.Color, Zendetix.AntiVirus.Modifiers.Sensory.Variable.Vectors, Zendetix.AntiVirus.Visuals.Past and Zendetix.Collections. The content classes are being described again under a small set of namespaces: Interactives, Levels, Cinematics and Gameplay. The old deep namespaces are probably no longer declared anywhere. In C#, a using directive that names a namespace that does not exist is a hard compile error, not a warning, so these stale imports have to go. I could recreate empty placeholder namespaces to keep the directives resolving, but that only hides the problem and keeps dead names around. Trimming the header down to the five namespaces the file still needs is the honest fix.

Before I cut anything, I need to check whether any code in this part of Chute_ uses a type that only those namespaces supplied, and that includes anything from Zendetix.Collections. If it does, the right move is to import the new namespace that now holds that type, not to keep the old one. The other partial parts of Chute_ and the other level files probably carry the same kind of header and need the same check. The test that matters is that the project builds with no unresolved namespace errors and that the Chute_ challenge level still loads.